The camera's fit-to-view code stores the height ratio in a variable named wratio and the width ratio in one named hratio. A comment has to warn readers about the swap. The variables should be renamed to match what they hold, so the scale and centering math reads correctly. Behaviour must not change.

Right now wratio holds mgr.ViewCanvas.Height / height and hratio holds mgr.ViewCanvas.Width / width. A comment admits the names are crossed. Scale takes the smaller of the two, which is right. basex uses hratio, the width ratio, and basey uses wratio, the height ratio, so the arithmetic already pairs each axis with its own ratio. Only the names mislead. Anyone editing the centering terms would likely "fix" them into a real bug. I'll rename to heightRatio and widthRatio, keep the Math.Min call and both offset expressions doing the same math, and cut the comment down to the useful part about fitting both axes. I'll leave the worked centering example comment alone.

The variables are local, so nothing outside this method should need renaming. Still, I'll check the other files in the set for copies of the same naming. A test could pin behaviour: a view of 800 wide with content 400 wide at scale 1 gives basex 200, and a tall view should produce a vertical offset.